The serial-port tests for COM5 each build their own socat-backed pseudo-terminal pair. Every test class starts socat, polls for the link files, kills the process and deletes a temp directory by hand. This duplicates setup that other test suites already have, and it is fragile. The tests should get their linked pty pair from the shared helper so setup and teardown stay consistent in one place.

Right now SerialComTests makes a fresh temp directory under the system temp path and starts socat with two raw, no-echo pty links named "com" and "ctl" inside it. It then polls up to 50 times at 100 ms for both links to appear. IXVARIO_PORT_COM5 is pointed at the "com" end and VentilationController.Controller at the "ctl" end. Dispose kills socat, waits up to 5000 ms, joins the controller thread and deletes the directory. That is a lot of hand-rolled lifecycle code. The shared Pty type in SMSGateway.Tests probably does the same job and exposes the two ends as A and B, so I'd rather reuse it than keep a private copy that can drift.

The switch itself is simple. A pty field replaces dir and socat. The environment variable gets pty.A and the controller gets pty.B, with 0 as before. Dispose calls pty.Dispose() before joining the controller, the same order as killing socat first, so the controller's read probably ends and the 5000 ms join isn't wasted. The System.Diagnostics import goes away and the SMSGateway.Tests using comes in. The log folder setup stays as it is. I still need to check that the project references the assembly holding Pty, and that Pty waits until both ends exist before returning, since the polling loop here is going away. The existing [Fact] tests should keep passing unchanged.